The Services84 converters, such as the one for Person, take and return the wrong "other side" type. They name ZenreTix.Services84.Person where the counterpart should be ZenreTix.CRM.Services.Person. The extension methods should map between the Services84 types and the CRM.Services types, so that callers holding CRM.Services objects can convert them.

Inside namespace ZenreTix.Services84.Converters, an unqualified Person probably resolves to the Services84 Person. The same type is also spelled out as ZenreTix.Services84.Person. So ToServices84 and FromServices84 very likely describe a conversion from Services84 to Services84. The array overloads repeat this. The converters need to point at ZenreTix.CRM.Services.Person instead. I am keeping the fully qualified name rather than adding a using directive. A using directive would make the two Person types clash with the unqualified name the converter relies on, while the qualified name keeps each signature clear.

The method bodies (null checks, field copying, array handling) stay as they are. I still need to check that every property they copy exists with the same type on the CRM.Services Person. The same fix is needed in the PhoneListItem, PhoneListPreferences, ErpSyncEngine, PluginResponse, PluginUrlResponse and MailMergeTask converters, and probably in more. Tests should check that a null input gives null and that a Person round-trips field by field through CRM.Services. For arrays, they should check that length, order and null elements are kept.